The panel-configuration form's command parsing and encoding code is cluttered with single-use temporaries. Arrays are copied into aliases just to loop over them, values are parsed into throwaway locals only to be formatted on the next line, and structs are held in extra variables before being stored. This makes the hex encode/decode paths for panel control commands harder to read and review, especially next to their explanatory comments. Tidy these spots so each conversion reads as one expression. Behaviour must not change: every generated command string, every decoded value shown in the combo boxes, and what is sent to the device stay exactly the same.

Several methods in this form split a command descriptor on '$' into `array`, then copy it into `array2` only to run `foreach` over it. The alias is never used again, so the loop can run over `array` directly. The same pattern shows up in the parameter decoding and encoding chains. Each branch for "i", "f1", "f2", "ff1", "ix", "b", "i2", "is" and "ia" parses or converts into a local (`b` through `b4`, `num5` through `num8`, `num15` through `num17`) and then calls `ToString` on it on the next line. I want each branch to be one expression, so the comments above them ("C4" gives -60, 2.5 becomes "19", -72.00 becomes "E3E0", 1000 gives "03E8") sit right next to the conversion they describe.

This only works if the collapsed expressions keep their exact types, because the format output depends on them. `Convert.ToSByte(...).ToString("X2")` has to stay an sbyte so negatives come out as two-digit two's complement. `Convert.ToInt16(...).ToString("X4")` has to stay a short so -7200 gives four digits, not eight. Inlining the call leaves the return type of `Convert.ToSByte` and `Convert.ToInt16` unchanged, so formatting is identical. On the decode side, `sbyte.Parse(hexString, NumberStyles.HexNumber).ToString()` is the same call as before, just without the named local.

The "f1", "f2" and "ff1" decode branches currently cast `(double)num14` before dividing by 10.0 or 100.0. `num14` is probably an integer. Dividing by a double literal promotes it to double anyway, so dropping the cast gives the same `Math.Round` input and the same rounded text. I'm leaving the odd `* 1.0` in place. It's harmless, and removing it isn't needed for this tidy-up.

In the crossover decode, `s7` and `s8` only feed `Convert.ToInt32(..., 16)`, so the substrings can be passed inline. The selectedIndex formula that maps "03","06" back to 18 stays as it is. When saving a panel, the `ref PanelCfgT reference = ref _ctfT[num]` local exists only to set `type`. Because `_ctfT` is indexed as an array (that's what makes the ref local legal), assigning `_ctfT[num].type` directly writes into the element in place. I need to confirm it really is an array and not a list. With a list, the direct field assignment on a struct element wouldn't compile, and that would tell me to stop. In three places, `PanelCtrlT value = panelCtrlT` just copies the struct before storing it into `_ctfT[...].ctrl[...]`. Assigning `panelCtrlT` directly does the same struct copy.

I'm keeping this as local inlining and nothing more. Pulling the encode branches into a helper or a lookup table would be a larger redesign, and the branches differ in padding ("00" suffixes, the i2 offset of 24), so merging them risks changing output. The goal is readability with zero behavioural change. Nothing outside this file needs to change, since no signatures move.

For verification, I'd pin the round trip with the values the comments already name. Encoding -60 as "i" gives "C4", 2.5 as "f1" gives "19", -72.00 as "f2" gives "E3E0", and 1000 as "ix" gives "03E8". Decoding "C4" gives -60, and crossover bytes "03","06" give index 18. I'd also check that the "b", "is" and "ia" encodings still carry their trailing zero pad bytes. Finally, a saved panel should still produce the same byte arrays passed to `Protocal.SetPanelCtfInfo`, including the `type` flag and the no-op zero command.